The workflow service's initial database migration does nothing useful today. EF Core never picks it up, and it has no step that creates anything, so a fresh MySQL database ends up without the workflow tables. Applying migrations should create the six workflow tables, each with an auto-incrementing integer key, so the service can start against an empty database.

The Initial migration class has a Down override but no Up. It also lacks the DbContext and Migration attributes. EF Core finds migrations through those attributes, so this class is invisible to the migrator, and even if it were found there would be nothing to apply. I am adding a WorkflowDbContext that configures MySQL from the ConnectionStrings__Workflow environment variable. I tie the migration to it with a fixed id of 20260801000000_Initial, and I give it an Up that creates the tables. The tables are WorkflowInstances, WorkflowDefinitions, WorkflowExecutionPointers, WorkflowSteps, WorkflowLines and WorkflowExecutionPointerItems.

All six tables have the same shape: one int Id column marked MySql IdentityColumn, with a primary key named "PK_" plus the table name. Because they are identical, I loop over the names instead of writing six near-identical CreateTable calls. The attributes and the identity annotation need the Infrastructure and Metadata usings.

I still need to check that Down drops exactly these six names. I also need to check whether a model snapshot is expected alongside the migration.

An unset environment variable will probably make ServerVersion.AutoDetect fail, so the variable has to be set wherever migrations run.

A test should apply the migration to an empty MySQL database and confirm that all six tables exist, each with an auto-increment Id primary key. It should then confirm that rolling back removes them.